The plane cut panel and the plane selection panel should work out a plane's normal from the chosen direction in exactly the same way. Today only the selection panel has this logic, so a cut plane could end up facing differently from a selected plane with the same settings.

PlaneSelectionPanel has a private GetPlaneNormal that reads planeDirectionSetting and, depending on the PlaneDirection value, either uses a fixed axis (it starts from Vector3.UnitX) or probably builds the normal from normalXItem, normalYItem and normalZItem. The plane cut panel, which the new comment calls bza, an unclear name, needs the same result. Copying the switch into that panel would let the two drift apart. So I am turning the body into an internal static method that takes the choice setting and the three float items as parameters. The instance method stays as a one-line forwarder, so every existing caller in this panel behaves as before.

Next, the cut panel has to call the static method with its own setting and items. Someone also needs to check whether that panel already has a copy of this logic that should be removed. A test should feed each PlaneDirection, including a custom normal if one exists, into both panels and check that the normals come out the same.